Registering a whole-screen hold handler does not behave as a hold. Today it just registers the handler as the whole-screen tap handler, so a simple tap fires it and the hold time is ignored. What is wanted: the hold handler runs only after the press has lasted the given hold time, while whatever tap handler is already registered keeps working unchanged. Unregistering the whole-screen handlers should also clear the hold handler.

Right now RegisterWholeScreenHoldHandler ignores holdTime and forwards the handler to RegisterWholeScreenClickHandler. That is wrong in two ways. Any tap triggers the "hold" action. It also replaces the previously registered click handler, so a screen cannot have a tap action and a separate hold action. I don't want to fold hold timing into the click path, since that would change how every whole-screen click behaves. Instead I'll store the hold callback in its own static, _wholeScreenHoldHandler, and attach a UIButtonHoldMessage to the object that GetWholeScreenClickHandlerObject returns. It reuses the component if one is already there, calls Reset() on it, and points target and functionName at a new OnWholeScreenHold method on the handler component. That method null-checks the stored handler before invoking it.

Edge cases: if the handler object is null, I return early and do not touch the stored handler. The target parameter becomes unused; I'm leaving the signature alone for callers. Reset() matters because the component may carry state from an earlier registration; I still need to check what Reset does in UIButtonHoldMessage. UnregisterWholeScreenClickHandler must also null _wholeScreenHoldHandler so a stale hold action can't fire later.

A test should pin down four things. A tap runs only the click handler. A press held past holdTime runs the hold handler. Registering a hold handler does not replace the click handler. After unregistering, neither handler fires.